The enum try-parse extension in SourceCode.SmartObjects.Authoring.Extensions throws when the input can't be converted to the enum's underlying type, such as a non-numeric string or an out-of-range number. As a Try-style method, it should return false for such input instead of throwing, so callers can rely on it without wrapping it in their own exception handling.

When value is non-null, the method converts it with Convert.ChangeType to the underlying type of T and passes the result to Enum.IsDefined. If IsDefined says yes, it calls Enum.Parse on value.ToString(). That conversion runs in the else-if condition with nothing guarding it. A string like "abc" raises FormatException, a number too big for the underlying type raises OverflowException, and a type without IConvertible raises InvalidCastException. Enum.IsDefined and Enum.Parse can also throw ArgumentException, for example when the converted type doesn't match what they expect.

I'll keep the null check as the branch condition and move the IsDefined/Parse work into a try block. I'll catch exactly those four exception types and leave the method to fall through to return false. I don't want a bare catch, because it would hide unrelated failures. Valid defined values still return true with the parsed result. Tests should cover a non-numeric string, an overflowing number, an incompatible object type, an undefined numeric value, and a valid value, which should still succeed.